When the device properties dialog is shown a second time on the same dialog instance, the documentation list shows every help entry again on top of the old ones, so the entries pile up. Each showing should list the device's documentation exactly once, however often the dialog is reopened.

The dialog's ShowDialog overload, which takes a bool, the DeviceProperties, an owner window and a string, fills listBoxHelp by walking deviceProperties.m_availableHelp and adding one item per HelpInfo. Nothing empties the list view first. A reused dialog instance therefore keeps the items from the previous showing, and each reopen appends another full copy. The fix is to clear listBoxHelp.Items just before the loop that adds the help entries, after the size-changed handler has run. I could instead rebuild the list view or clear it when the dialog closes. Clearing right before filling is simpler, and it also covers any path that fills the list without a matching close.

For the test, I open a host with three levels and get the properties for DTM2 through DialogPropertiesManager, with a modal answer of Cancel. Then I create the internal dialog by reflection and invoke that ShowDialog overload twice with the same arguments. The assertion is that listBoxHelp holds 2 items after the second call. That is the count I expect for a single showing of DTM2's documentation, and I still need to confirm that DTM2 really carries two help entries.